Hardware drivers built on BaseHWdriver don't report anything about themselves. The default protocol, supported part addresses, part protocol and PC link all come back null. Chip address and address byte length always read as 0, and setting them does nothing. InitChannel ignores the port, chip address and protocol it is given. As a result, a driver declared with protocol, address and address-length attributes can't be configured or shown correctly. Writes and reads can't form proper address bytes either. The base driver should report and remember these values.

Right now almost every member of BaseHWdriver is an empty stub. GetDefaultProtocol, GetPartProtocol, GetPartAddressSupported and PCProtocol return null. GetPartAddress, ChipAddress and the address byte length property return 0, and their setters are empty. InitChannel and setChipAddress drop their arguments. The fields these members should use (_chipAddress, _address_byte_length, _pcProtocol, _partProtocol, portAddress, portNumber) exist, but nothing writes to them. The USBi driver's CreateWriteBuffer and ReadAddressBuffer will size their buffers from _address_byte_length, so leaving it at zero would make every address empty.

The driver classes already carry attributes: PartProtocol, PartAddresses, AddressByteLength and PCprotocol. The natural source of truth is therefore the subclass's own type, read through GetType(). I'll read the PC protocol and address length once in the constructor, because they are fixed per class and the address length can still be overridden through its setter. The protocol and address queries I'll resolve from the attribute on each call. When no AddressByteLength or PartAddresses attribute is present, I fall back to each attribute's Default rather than returning null or 0. The attribute classes themselves need real bodies as well: constructors that store their values, GetAttr via Attribute.GetCustomAttribute, and GetNum mapping a name to its index. InitChannel stores the port address, port number and chip address, and converts the protocol string with PartProtocol.GetNum. Note that GetNum returns -1 for an unknown name.

There are edge cases. GetPartAddress indexes straight into the supported list, so an out-of-range selection throws. GetDefaultProtocol returns null when the class has no PartProtocol attribute. Tests should cover several things: a class with attributes reports them, a class without them gets the defaults, the ChipAddress and address-length setters round-trip, InitChannel followed by ChipAddress returns the given address, and a USBi write buffer starts with the right number of address bytes.